Several forms and model files still import the VSTO Ribbon namespace even though they have nothing to do with the ribbon. That ties ordinary code to the ribbon designer assembly. The unused import should go, and every feature, including detail-sheet renaming, must behave exactly as before.

In this file the detail-sheet code builds the new sheet name from the comment. It filters the comment's lines, and if any lines remain it joins them with `lines.ListToString(false, Environment.NewLine)`. If every line is filtered out, the unfiltered comment is used. It then renames `ActiveSheet`, which `ShowDetail` has just made active. The `Microsoft.Office.Tools.Ribbon` import is one of several in ribbon-free files that I want to drop. Once it is gone, I don't want this join to depend on which namespaces happen to bring the `ListToString` extension into scope, because that is easy to break silently. Calling `Model.Utils.ListToString(lines, false, Environment.NewLine)` directly names the helper and keeps the same arguments. I still need to confirm that the helper has that static signature.

The same import is also removed in the other forms and model files. Each of them still needs to compile without it. A test should check that the sheet gets the same newline-joined name from the filtered lines. It should also check that when every line is filtered out, the unfiltered comment is still used as the name.